When several error-log sections appear in one diagnostics result, the "Error(s) found today only" line of one section runs straight into the next heading, such as "Unexpected Error logs founds". Each section should end on its own line, so the report stays readable and parses cleanly.

In CRadarDiagnostics, the issue text is built by appending the first matching row's ERROR_COUNT and then the literal " Error(s) found today only". No line break follows it. When a later check appends its own heading, the two get glued together, giving "...found today onlyUnexpected Error logs founds (n)". The existing test even pins that glued form in its regex for oResults[8]. The simplest fix is to end that appended fragment with "\n", because the header part already ends in "\n" before the count.

A trailing newline means the last section in a result probably ends with a newline too. That matters for the test. The regex is anchored with $, and in .NET $ also matches just before a final trailing "\n", so the anchored pattern still holds. Other places that consume sIssues may trim or compare exactly, and those still need a look. The test should require "\n" between "found today only" and the following "Unexpected Error logs founds" heading.